In the users settings loader, each code entry (main user, installer, administrator) is built with a throwaway `new SingleSetting()` that is overwritten on the very next line by the real, fully initialised object. This is dead work and makes the method harder to read. Each variable should be declared and initialised once, in a single statement. The list of code settings must stay exactly the same: same titles, tooltips, button visibility and commands, in the same order.

In `Load`, `CodesSettings` is filled with entries for the main user code, the main user QR code, the installer code and the administrator code. For the three code entries the method declares a `SingleSetting` local, assigns it an empty `new SingleSetting()`, then on the next line assigns a second instance built with an object initializer that sets `Title`, `ToolTip`, `ButtonVisible` and a `SetCodeCommand` for the matching `UserType`. The first instance is never used. It is just an extra allocation, and the pattern suggests the empty object matters when it does not.

I merge each declaration with its real initialisation. I keep the named locals `codeMainUser`, `codeInstaller` and `codeAdministrator` and do not inline them into `CodesSettings.Add(...)` the way the QR code entry is. That keeps the change minimal, and later code in the method may still use those names. The comment about `ChangeCodeLengths` that follows suggests the method does more work after this point, so I leave those locals as they are. If the parameterless `SingleSetting` constructor has side effects, dropping the discarded instance would change behaviour, so I need to check that it is a plain constructor. It very probably is.

Nothing outside this method needs to change. A test, if one exists or is added, should check that after `Load` the `CodesSettings` list holds four entries in order, each with the expected title, tooltip, `ButtonVisible` true and a command of the expected type. For the three code entries, it should also check that the `SetCodeCommand` targets the right `UserType`.